When the transaction form's amount cannot be read, saving shows its message but then carries on as if nothing went wrong. Saving the same transaction a second time also takes back the wrong earlier amount, so the customer balance drifts. Both should be fixed.

In the save handler, the catch block around reading the amount only shows message 239736865 and then falls through into computing yeniBakiye and the rest of the save. A bad or empty amount therefore still drives the balance update and the later messages. The fix is to return from the catch right after the message. Wrapping the remainder in an if/else would also work, but an early return keeps the flow flat.

Fnavli appears to hold the previously saved amount, which a later save reverses before applying Enavli. After a successful save it is never updated, so a second save of the same transaction probably takes back the stale first amount. I'll set Fnavli to Enavli once the save completes, before the connection is closed. A test should click button2 with no amount and check that exactly that one message appears.